On the ticket form (menu 1748), the "Importar NFe" and "Importar NFe 2" buttons in the supplier-invoice groups do nothing when clicked. The ticket-anticipation form already lets the user pick a supplier's NF-e XML and fills in the invoice number, series, access key and related fields. The ticket form should behave the same way, so balance operators stop retyping invoice data by hand. Cancelling the file dialog should leave the ticket untouched, and an error while reading the file should be shown to the user. An automated test should cover the flow end to end.

Today the form's layout code creates btnImportarNFe and btnImportarNFe2, with captions and bounds, inside the two supplier-invoice groups. No Click handler is attached to either one, so pressing them has no effect. FrmTicketAntecipacao has working import buttons. The ticket controller, ctrlTicket, probably already has an ImportarNFeFornecedor(path, segunda) that parses the XML into the NFF or NFF2 fields. That needs a quick look before I rely on it, but if it holds, the form only needs the UI glue.

I'll add public btnImportarNFe_Click and btnImportarNFe2_Click handlers, both delegating to one private ImportarNFe(bool segunda), and hook them up next to the existing SetBounds calls. The handlers are public and follow the Brabevex naming pattern used by btnBrabevexEdit_Click, so tests can reach them by reflection the same way. ImportarNFe clears Thread.Exception and calls a helper. If that throws, it resets WasShowed, raises a generic BrabevexCl 36 with the exception's message when no numbered error is already set, and calls Presentation.ShowException. The user gets the framework's normal error box instead of an unhandled crash. The helper opens an OpenFileDialog filtered to XML, single-select, owned by the form, and calls the controller only when the result is OK. A cancelled dialog therefore changes nothing. I'm keeping parsing out of the form on purpose. Duplicating the anticipation form's XML code here would give two parsers that could drift apart.

There are some edge cases. When the user cancels, nothing is imported and nothing is written. A malformed XML or a missing element surfaces through the exception path. The second button has to fill NFF2 and not NFF, and the boolean flag is the only thing separating the two, so that wiring needs care.

The test is the harder part. It creates an empresa, a veiculo and a Ticket with a random number, logs in, and sets EmpresaCorrente on the session. It then opens FrmTicket through PrepareForm with menu 1748 and finds the ticket via the search form's cpoNumero, Recover and select. After entering edit mode, it selects cpoTabNotasFiscais and clicks btnImportarNFe under Responder, with a callback that drives the modal dialog. Mono's file dialog has no API for setting the file name from outside, so the callback finds the editable plain ComboBox, which is the name box, and the "Open"/"Abrir" button. It types the temp folder and confirms, then types the file name and confirms. I go to the folder first because a full path typed while the dialog is still showing a saved last folder that no longer exists can hang it. If those controls aren't found, the callback returns false, and escolhido stays false, so the test fails clearly instead of passing silently.

The XML I write has the portalfiscal namespace, an infNFe Id of "NFe" plus a 44-digit key, serie 3, nNF 587, a dhEmi of yesterday, one det item and ICMSTot totals. The test asserts that the dialog actually ran, that no messages came back, and that cpoNFFNumero, cpoNFFSerie and cpoNFFChaveAcessoNFe read "587", "3" and the key. In the finally block it disposes the form, deletes the temp file and removes the ticket, vehicle and company rows.

The existing FrmTicket tests in another test file repeat the same open-the-ticket and select-the-tab boilerplate. I'll factor that into AbrirTicket and MostrarNaAba helpers there. This new test inlines its own lookup for now, which is acceptable, though it could move onto those helpers later.